In battle mode the winner's prize (5 diamonds and progress on the battle-win daily quest) is handed out as soon as the result screen ranks the player first, even while other players' scores are still provisional and shown in yellow. A player who leads when the result opens but is overtaken once everyone finishes keeps a prize they did not win. Only the final ranking should earn the prize. We also need a test that covers a smaller battle, because the current tests only cover four-player battles, so this case is not checked anywhere.

The result view walks the players in ranking order. It grants the reward when three things hold: it has not already granted one, the row belongs to the local online id, and that row's ranking is 0. Nothing in that check asks whether the result is final. The first refresh of the result screen happens while others are still playing, and it already ranks the player, so a provisional lead pays out at once. The m_gotReward flag then only stops a second payout. It does not undo the first. The fix I want is to add the existing bFinal condition to that check, so the prize follows the final standings. Taking the diamonds and quest progress back when a later refresh changes the ranking would be messier and would make the counters flicker, so gating the grant is better.

The existing four-player test does not catch this. In that test the player leads on the provisional screen and still ends up tied for first. A tie pays out to everyone at rank 1, so the reward is correct either way. I need a scenario where the provisional leader loses. The simplest one is a battle with the player and two others. The player makes one perfect hit for 2 while both others are at 0. Then one other finishes on 3 and the other on 0. The final screen should then show that other at rank 1 with Reward, and the player at rank 2 without it.

To set that up, the helpers have to stop assuming three others. Fresh should take the number of others and join that many. Lobby and ToBattle should pass it through, with a default of 3 so the existing tests read as before. ToBattle should only report ready for the others who actually joined, probably by taking the first `others` entries of m_others. The start timing also differs. By the comment's account a four-player battle starts 5 s after the player joins; a three-player one starts after 10 s. So the pre-polling sleep grows from 3 s to 8 s for the smaller battle, and the existing polling loop still waits for GameplayView.

The row-formatting lambda and the Yellow colour string currently live inside the four-player test. Both tests need them, so I'll lift them to a static helper and a constant on the class. With only three players, the fourth slot matches nothing and comes out empty, so the expected strings end with a trailing " | ". That is worth keeping as an assertion that the fourth slot really is empty.

The new test should pin down three things. The first screen must show all scores yellow, with the player at rank 1 and no Reward. The final screen must show the overtaking player with Reward and the player at rank 2 without it. After exiting, the Diamonds text must still read 20, which is probably the session's starting amount, with no 5 added. The four-player test must keep passing: the tied winners still get Reward on the final screen, and diamonds reach 25 with quest progress.

The daily quest increment sits under the same guard, so it is fixed along with the diamonds. I'm not asserting on it in the new test beyond what the diamonds imply, but it is worth a look if quest counting is checked elsewhere.